The boss ram test bolts its own damage component onto the boss. That means it passes even when the boss model does not carry ram damage. The boss's model should itself break what it rams, and the test should prove that the real boss does this.

Right now the test runs the engine for 90 frames and fetches the rammed tank and the boss by key. It then calls AddComponent<BossCollisionDamage>() on the boss and sends OnCollisionEnter through that fresh component. So the test proves the script works but says nothing about whether a boss spawned in a stage can ram. The boss9001 prefab builder sets up the Shield child and the BTComponent with objId 9001, but nothing that deals collision damage. I'm adding BossCollisionDamage to that prefab, next to the behaviour tree, and updating its comment to match.

The test should then look up the component instead of creating it. I'm using GetComponentInChildren rather than GetComponent, probably because the model may sit below the tank's root GameObject. If the component is missing, the lookup returns null and the SendMessage call throws, so the test fails loudly. The assertions stay as they are: the rammed tank key resolves to null, and the killed count for type 0 is 4.